The Sentron 3WL firmware update action has three robustness problems. When reading the device's current version fails, the action still parses the empty result and can crash rather than showing an invalid version. When the update package has no firmware file matching the device, the action continues with nothing to install. Packages named with an uppercase ".FWP" extension are rejected as wrong packages. All three cases should be handled cleanly.

When the version read fails, the code resets Status, then passes `array` straight into `TransportValueConverter.TransportValueToCrumbs` and builds a `PmcVersion` from the result. If the read returned nothing, `array` is probably null, and this likely throws or yields garbage. I'll guard on `array != null` and otherwise use `PmcVersion.Invalid`, so the text reports an invalid version and does not fault. In the firmware-loading path, `GetDeviceFirmwareFile()` can evidently return null when the package holds no image for this device. Right now that null goes straight into `GetSalesVersion` and the method returns true. I'll check it and set `WrongUpdatePackageError`, returning false. That matches how this method already reports bad input through Status. I am not putting a null check inside `GetSalesVersion`, because a missing file means the package is wrong and the user should be told so.

The extension test compares `Path.GetExtension` to ".fwp" with plain inequality, so ".FWP" or ".Fwp" is rejected with `WrongUpdatePackageNoDowngradeError`. An ordinal ignore-case comparison fixes that. A culture-aware lowercase would not be right here. Tests should pin down three things: a failed version read produces the invalid sales version string; a package with no matching firmware sets `WrongUpdatePackageError` and returns false; and uppercase-extension paths pass the check while other extensions still fail.